In the OrderInfo data access code, the count and page-count methods throw an InvalidCastException when they run against the SQLite database. SQLite returns COUNT results as 64-bit integers, but the code expects an int. Callers that page or count orders fail as a result. Failed-insert tracking also starts with an empty list, so failures saved earlier are never reloaded. Counts should work, and earlier failures should be picked up again.

Both count methods and both page-count methods in this class read the scalar with (int)dt.Rows[0][0]. That is an unboxing cast. SQLite hands COUNT back as a boxed Int64, so the cast throws even though the value fits in an int. I use Convert.ToInt32 on the cell. It accepts Int64 and Int32 alike, so the code keeps working if the provider ever returns an int, and it still throws on overflow rather than wrapping. The null-table path still returns -1, and the ceiling division for page counts stays as it is. An empty table gives 0 pages. The same cast sits in the Citys, Streets, GoodLink and OrderInfoEx classes, so I fix them all together for consistency.

The static _errorData is currently built eagerly with a new OrderInfo_List. Judging by the GoodLink comment, the error-list path loads previously saved failures only when the field is null. An eager empty list therefore skips that load permanently. I leave the field null at start so the first failure triggers the load. I still need to check that every reader of ErrorDataList in this class handles null before that first load, or goes through the loading path. A test should count rows in a SQLite table, including an empty one, and check page counts at exact multiples of the page size. It should also check that saved failures show up after the first new failure.